The sound and music toggles on the settings page do not hold. Switching them off mutes SoundManager's sources but not the separate RPlayer music source (rmusic), so that track keeps playing. The choice is also never saved, so after a restart both come back on. I want both toggles to silence every audio source, to stay off while moving between pages and the store, and to load as off on the next launch.

Right now OnOffMusic and OnOffSound in SettingsPage only call SoundManager.obj's Enable/Disable methods and swap the button sprite. RPlayer owns its own MUSICSOURCE and is never told about the change. Nothing writes musicKEY or soundsKey to PlayerPrefs. On the loading side, SoundManager's setup reads musicKEY into a local musicStats but never sets ismutemusic or ismutesound from it, so a relaunch starts unmuted. My plan is for each toggle to forward the change to RPlayer.obj, guarded by a null check because RPlayer may not exist in every scene, and then persist 1 or 0 through PlayerPrefManager.setIntVal. SoundManager then sets its static mute flags from both keys at startup, defaulting to 1, meaning on. I prefer this to having RPlayer watch SoundManager's state, because the settings page is the single place the user makes the choice. I still need to check whether RPlayer reads the flags on its own start.

The level-map test should check several things. With music off, RPlayer's MUSICSOURCE must be muted and disabled. Closing settings and opening the store must log no "sound:" lines, and both prefs must read 0. A Restart helper relaunches, goes back to settings and must log no "sound:" lines, with the sound button showing offTexture. Switching both on should play music1, rmusic and source4, and a further restart should play music1 and source4 again. The service test that seeded musicKEY as 0 at launch now sets it after launch, since the key is now honoured.